With the V2 flag set, choosing Service Monitor from the main menu fails badly because V2 has no service trace to show. It should report the failure once, the same way the options report the service's failures, and the program should carry on.

Under V2 there is no service trace. The Service Monitor menu item probably still assumes one exists, so the failure either escapes or goes unreported. That still needs a look in the handler behind that menu item in frmMain. I want the handler to catch the failure and report it through the same path the options use for service failures, not through a separate message of its own. That keeps the wording and the behaviour in one place. The edge cases are that the report must appear exactly once, not once per retry, and that the main window must stay open and usable afterwards.

The test should log in as the admin account with PlannerTests.LogIn and set bit 0 of OWConfig.Instance.Flags, which the test's comment calls V2, then save. It opens frmMain with a MainWindowTests.DialogAnswerer attached and clicks the sixth item of the second top-level menu. It should assert that exactly one dialog text was captured, then close the window cleanly.